When a door configuration is loaded, passage mode only picks up its Sunday and Monday settings. The Tuesday through Saturday and holiday flags stay at whatever they held before. Passage mode should follow every day and holiday as stored, so doors unlock on the schedule the operator set.

Right now the loader reads PMEndMinute and then fills PassageSunday and PassageMonday from the typed columns PMAppliesSunday and PMAppliesMonday of aDoorCfgSet._Table[0]. After that it goes straight on to the ProxMode handling. Nothing sets PassageTuesday, PassageWednesday, PassageThursday, PassageFriday, PassageSaturday or PassageHoliday at this point, so they probably keep their defaults or values left from an earlier load. Any schedule that relies on those days comes out wrong.

I'll add the six assignments in the same place, using Convert.ToBoolean like the Sunday and Monday lines do. For these I'll read through the string indexer, for example ["PMAppliesTuesday"], instead of a typed property. I'm not sure the typed dataset exposes properties for these columns, and I still need to check that the column names match the schema exactly. A DBNull value would make Convert.ToBoolean throw, so I need to confirm whether these columns allow nulls. A test should save a configuration with a mix of day and holiday flags, reload it, and check that each Passage property comes back with its stored value.